The card, audio-folder and percentage helpers are spread over two numbered utility classes. There are also two separate routines for choosing the audio folder. Callers and tests are inconsistent and hard to follow. I want one utility class with a single way to pick the audio folder, so every screen agrees.

Today the options form calls Util_1.Settings_Get_MP3_Directory in two places. It uses it to fill tb_wav_folder from UM_Options.AudioDir, and again to seed folderBrowserDialog1.SelectedPath from the textbox, so cancelling the dialog leaves the text as it was. Elsewhere, study options store Util_1.Get_MP3_Directory_To_Use of the trimmed setting. The stats screens use Util_2.Calculate_Percentage, and card insertion uses Util_1.Generate_New_Deck_CodeNum. I am folding these into one static Util class. Its audio routine returns the saved folder when it exists and otherwise the default Documents folder from MW_Const.Global_Audio_Directory. I am dropping the second directory routine rather than keeping two names for what is probably the same choice. I still need to confirm that Get_MP3_Directory_To_Use gave the same result, for example for a blank or missing folder.

This form only changes its two call sites; its behaviour should stay the same. Every other Util_1 and Util_2 reference has to move as well: the card inserts, the percentage labels, the MP3 save dialog, the study-options insert and the tests. I still need to search for any that remain before deleting the old classes. The tests should pin down three things. Settings_Get_MP3_Directory("") should equal the stored AudioDir. Calculate_Percentage(0, 0) should be 0, and one out of three should come to about 33.33. Successive code numbers should also start from the deck's current counter.